The font-size kind names in the terminal screens are inconsistent. Some forms use Normal, some Standard, and some Manual or ManualSmaller for the same concepts. The header panel on this screen still uses the old "manual smaller" naming. Every screen should use one consistent set of small, normal and large size kinds, with no change to how the header looks.

Today this form's designer code sets panelHeader.CurrentCtrlFontSizeKind to FontSizeKind.ManualSmaller. The rest of the project is moving to a single three-way naming: SmallSize, NormalSize and LargeSize. Sibling forms already switch Normal and Standard to NormalSize. The axis layout code now tests SmallSize and LargeSize where it used to test ManualSmaller and Manual. If this one reference is left behind, the form either stops compiling or keeps meaning that the rest of the code no longer recognizes. ManualSmaller maps onto SmallSize, not NormalSize. In the layout code, ManualSmaller used the grid height as is and only Manual doubled it. SmallSize keeps that same branch, so the header's row height should stay the same.

The panel also has ControlFontSmallSize set to 0.75F. That is probably what SmallSize scales by, which fits the old "smaller" intent. I still need to check other forms for leftover old member names. The same renaming sweep is also happening in ErrorCodes, Icons and FeedUnitsType, so those references need checking too. A test should confirm that the header panel reports the small size kind and keeps its current font scale and row height.